In the cable sales quote grid, the material and item columns are only ever hidden, never shown again. After the header data changes, for example when a new quote is loaded, columns that should now appear stay hidden. Column visibility should follow the current data each time the grid is set up.

Inside the loop over column pairs in ContentGrid, the code only sets Visible to false. For the item column at index 2*i+5, in the else branch, it hides the column when dicHeaderTextCLWL does not contain cl. For the material column at 2*i-1+5, it hides the column when ht is empty. Nothing sets Visible back to true. So once a column is hidden by an earlier pass, it stays hidden even when the current header text or dictionary entry would justify showing it.

Rather than adding else branches that set true, I'll assign the condition straight to Visible: dicHeaderTextCLWL.ContainsKey(cl) for the item column and ht != "" for the material column. That keeps each column's state in one place and drops the branches. The other branch of the surrounding if/else, whose body I haven't reviewed yet, still needs a look in case it has the same one-way pattern. A test should set up the grid with a header pair whose ht is empty or whose cl is missing from the dictionary, then set it up again with data that has them, and check that both columns become visible.